The PvP screen for the beach head has no real opponent. Opened without a chosen target, it shows nothing. A chosen target carries no team to fight, and the fight button does nothing. The screen should fetch the rival list from the server and show the first rival when none has been picked. Fighting should start a battle on the server against the team listed for that target.

Right now Init in PVPUI only toggles the three windows. TargetWnd shows only when coming from a PvP battle with an m_TargetInfo set. InitPvpSandbox fills m_TargetInfo from the card, name and rank it is given. It never fills sandboxInfo, so the target keeps the empty TargetSandboxInfo it was created with. Nothing sends a battle request. The server's target list is now decoded with ProtoBuf and stored in m_BeachHeadPro.m_TargetList, so that list is where the team should come from. I'll take it from there by slot instead of adding another parameter to InitPvpSandbox. The slot is already the row in that list.

When m_TargetInfo is null, Init will call SendBeachHeadTargetsCmd. The receiver then calls InitPvpSandbox with slot 0 when the list is non-empty. That call invokes Init(false) after m_TargetInfo is set, so it won't request again and loop. An empty list leaves the screen as it is. Indexing m_TargetList[slot] assumes the list has already arrived. That holds for the receiver path. Other callers, such as the conquest rows, probably pass valid slots, but I should check. The fight click sends SendHegemonyBattleCmd with m_TargetInfo.id. The sender side of that command probably still needs adding. A test should open the PvP screen with no target and feed in a targets reply. It should check that the first target's sandboxInfo is used and that fighting sends a hegemony request with its id.